The main window's code-behind calls members of DisplaySettings, AssetSessionStatics and CleanupService whose names say nothing about what they do, such as ely, eqx, awg, dax, cif, epc and eln. The summary for the closing handler even refers to "eqx". This makes the startup, shutdown and window-restore flow hard to read and review. The calls should use names that describe their purpose, with no change in behaviour.

The constructor wires up Loaded, ContentRendered and Closing, and calls DisplaySettings.ely(). OnWindowClosing asks AssetSessionStatics.eqx() whether there is unsaved work before it shows the close confirmation. On shutdown the window saves its geometry through DisplaySettings.awg, but only when it is not minimized and has a non-zero size. It then calls AssetSessionStatics.dax() and CleanupService.cif().epc() before ReportActiveObjects. RestoreWindowState reads the saved state back from DisplaySettings.eln(). None of these names tells a reader what happens, so I am renaming them to check_for_upgrade, UnsavedChanges, SaveSonarLogfileSettings, Instance().free_dx_assets and ApplicationWindowState, and updating the summary that mentions eqx. The same cleanup is under way elsewhere, for example GeoSettings.Instance and the ListView_OnSelectionChanged and ListView_OnMouseDoubleClick handlers.

Every call site of these members has to change at the same time, and so do the declarations in DisplaySettings, AssetSessionStatics and CleanupService. I still need to search the project for other callers. The getter and setter both become ApplicationWindowState, told apart only by overload: one takes no argument and one takes a state. That name also matches the ApplicationWindowState type, so I need to check that references to the type inside DisplaySettings still resolve to the type and not to the method group. The naming style is mixed, with snake_case for check_for_upgrade and free_dx_assets and PascalCase for the others. I am leaving that as is for now.

This is a pure rename, so the logic does not change: the minimized and zero-size guard stays, and so does the order of the shutdown calls. The check is that the build succeeds. After that, the window should restore its saved position and size, the close confirmation should appear when there are unsaved changes, and closing should still save settings and free resources.